Two formatting helpers give wrong results. `fulfill_decimal` takes a scale argument but always rounds to two decimal places, so values meant for columns with another scale lose or keep digits they should not. The day-and-hours display of a time span rounds fractional days, which can overstate the day count, and it shows exactly 24 hours as hours only. Values should match their declared scale, and durations should read correctly.

Right now `fulfill_decimal` calls `math.Round( value, 2 )` and ignores `scale`, even though `assert_sql_decimal` then checks the result against that same precision and scale. For any scale other than two the rounding disagrees with the check. Rounding to `scale` fixes this. I should probably still look at callers that relied on two-place rounding while passing a different scale.

The time span branch uses `TotalDays` with the "{2:0}" format, which rounds. So 1 day 13 hours shows "2d 13h", because 1.54 rounds up. `Hours` is already the remainder within the day, so `Days` (whole days, truncated) is the right partner and no rounding is involved. The condition `TotalHours <= 24` sends exactly 24 hours to the hours-only form, where `Hours` is 0, so the output reads "0h 00m". Switching to `< 24` sends it to "1d 0h 00m". Tests should cover 24h exactly, 23h59m, spans with half a day or more beyond whole days, and decimal rounding at scales 0, 2 and 4.